When a breakpoint is set while the board is halted on that same line and execution is then resumed, the board never receives the breakpoint word. The breakpoint is silently lost. Resuming from the breakpoint line should still arm that breakpoint on the board and run on without halting there again immediately.

In the resume path, when bkptx is nonzero and equals lastLine, the code records newval in lastCmd and clears bkptx. It then writes newval to extd.dbptr + 8 and issues command 4. The existing comment says the breakpoint word is deliberately not rewritten here. That only works if the board already has it. When the breakpoint was set while halted, it was probably never sent, so the board runs on with no breakpoint armed. Because bkptx is cleared at the same point, the value is also gone afterwards.

The fix is to send bkptx to extd.dbptr + 4 before clearing it, passing False so it doesn't trigger anything yet. The command word and command 4 keep following, with the True flag. The word has to be sent before bkptx is zeroed. I'll update the comment to match. A test should halt on a line, set a breakpoint on that same line, resume, and check three things: the board receives the breakpoint word, the line doesn't halt immediately, and a later pass through that line does halt.